In the DAL code of the web service, a few spots carry redundant conversions that make the code harder to read and invite copy-paste drift. When alarm status rows are read, the timestamp fields for normal, on, off and reset call ToString() again on a value that is already a string. The alarm time field just before them does not do this. The SetCommand error logging also casts an expression to string when it is already a string. The task is to clean these up so the code is consistent and plain, with no change in behaviour.

In the alarm-status reader, timeCheck is assigned from objarray[n].ToString() for each timestamp column, so it is already a string. The TimeAlarm check tests timeCheck.Length == 19 directly. The following four checks, for TimeNormal, TimeOn, TimeOff and TimeReset, test timeCheck.ToString().Length == 19. Calling ToString() on a string returns the same instance, so the extra call does nothing except make the four lines look different from the first. That invites someone to wonder whether the difference matters. In SetCommand, the error log argument is (string)(ObjectID + " " + strCommand). That concatenation already yields a string, so the cast is noise.

I want the checks to match the TimeAlarm line, so I drop the redundant ToString() calls and keep the same 19-character length test and the same Convert.ToDateTime call with SwedishCulture. I could pull the five repeated blocks into a helper. That would be a larger restructuring than this cleanup needs, though, and the goal here is only to remove noise without changing the shape of the code. For the error log, I pass the concatenated expression directly and leave the enum value and the "SetCommand" label as they are.

Edge cases stay the same. timeCheck cannot be null at these points, because it comes from ToString() on the array element, so removing the second ToString() cannot introduce a null dereference. A DBNull element still converts to an empty string and fails the length check as before. Nothing else in the file has to change alongside this. A test only needs to confirm that a status row with 19-character timestamps still fills all five time fields, that shorter values leave them unset, and that a failed insert in SetCommand still logs the ObjectID and command joined by a space.